Tournament recording misbehaves once a run has ended. The recorder keeps a "done" mark that persists while the game is still in tournament mode, so a later tournament fight can go unrecorded. One case: a fight started with X on the tournament leaderboard and then restarted with Continue at game over. Finishing the last fight also leaves the game in the completed tournament instead of returning the player. Every tournament fight the player starts should be recorded, and a finished run should end the tournament and return to the menu or board it began from.

Today RecorderManager's update only starts a tournament recording when the mode is Tournament, the tournament state is Started or StartedReplayFromLeaderboard, and a private _tournamentDone flag is false. OnTournamentCompleted sets that flag after saving a best-score run and calling Reset(). The flag is cleared only when the mode stops being Tournament or the tournament state becomes Inactive. Nothing in completion itself moves the game out of the tournament, so the flag can outlive the run that set it.

That is the cause. The flag exists only to stop the recorder from starting again on a tournament that is over but still reports Started. It is a guard against a state that should not linger. While it lingers, any fight that follows in the same tournament context is silently not recorded. That probably includes a leaderboard fight restarted through Continue, since the mode stays Tournament and the state stays Started. I would rather remove the lingering state than keep patching the guard.

So completion should end the tournament properly. After the optional save and Reset(), OnTournamentCompleted will call TournamentManager.Singleton.Reset() and switch to context "" with a one-second black fade, which returns to where the tournament was started. That should match what quitting from the pause menu does, though I still want to check that path uses the same call. The tournament state then becomes Inactive. The recorder's own condition already refuses to start a tournament recording in that state, and it also refuses while fading out, so the flag has no job left. I remove the field, the code that clears it, and its use in the start condition. I also fold the RecorderMode check into the save condition instead of returning early. That way the tournament reset and context switch happen even when no tournament recording is running, for example if recording never began. An alternative would be to clear the flag on each new fight start, but that means guessing every entry point: the board, Continue, and retry. Ending the tournament once at completion is simpler to reason about.

Edge cases: a replay started from the leaderboard still uses StartedReplayFromLeaderboard and is treated as before. The best-score save still requires the Tournament recorder mode, an active recording, and hasPlayerSetBestScore. Because the switch begins a fade-out, the leaving check keeps the recorder from starting during the transition. I still need to look at callers of OnTournamentCompleted to confirm it is only reached when the last fight ends. If game over reached it, the new context switch would break Continue.

The existing end-to-end tournament test has to change. It currently waits for BestTournamentScore to equal the current score while the game stays in the fight. Instead it should wait until a MenuBase is current, then assert the best score is above zero and the state is Inactive.

For the leaderboard test, X must start the player's own run rather than a replay of a saved one. So the test runs inside TestGame.InOwnFolders with a fresh folder where no tournament run is saved. It keeps the existing flow: kill the Paladin, wait for the Squire, kill it, wait for the game-over music, and press Accept to load a new Scene2d. Then it additionally requires that RecorderManager.Singleton.Recorder.IsRecording becomes true within a couple of seconds, with the message that the fight is recorded. The mode is still restored to Story in the finally block.